Cloning an encoder's capabilities gives a copy that shares the codec list and the codec lookup dictionaries with the original. Editing the clone's codecs therefore silently changes the source device's capabilities. A clone should be independent, so editing it leaves the original untouched.

Right now `Clone` on `EncoderCapabilities` returns `MemberwiseClone()` cast to `IDeviceCapabilities`. That is shallow, and the existing comment admits it: `CodecPairs`, `CodecToLines` and `CodecPairsToLines` are shared references. Any add, remove or replace on a clone's collection also hits the original. I want to keep `MemberwiseClone` so that scalar fields and any fields added later still get copied. After it, I reassign the three collections with fresh copies. `CodecPairs` becomes a new `List<CodecPair>` and `CodecToLines` a new `Dictionary<int, CodecPair>`. For `CodecPairsToLines` the dictionary copy is not enough, because each value is a list. I rebuild it with `ToDictionary` and copy each list, keeping null values as null. That needs `System.Linq`, and it may still need a look whether that namespace is already imported.

The `CodecPair` objects themselves stay shared. I am assuming they are treated as values, though that probably deserves a check. If any of the three collections can be null on an instance, these copies would throw. I need to confirm the constructor always sets them. A test should clone an instance, change each collection on the clone (add to the list, change a dictionary entry, append to a per-line list), and check the original is unchanged. It should also check that a null per-line entry survives the clone.